The Caltevia device model's firmware update session container no longer compiles against the current framework and constant definitions. It refers to a namespace, an attribute type and firmware-update status names that do not resolve. I want the firmware update session to build again and behave as intended. When a download is finishing, it should wait for the device to report a successful download while tolerating only the active state. A file-type error reported by the device should produce the matching result message. Firmware updates are a core device function, so this blocks the whole module.

Today the firmware update container imports the CoRoutine.Diagnostic namespace. The nested Progress_Templ class names its localized status default with typeof(ConstantLocalizedStringDefault). The finishing step calls Sequence_WaitForStatus with DL_FINISHED as the target and DL_ACTIVE as the only tolerated intermediate state, with 10 as the last argument. It then yields and calls WaitForResponse(8). The status evaluation compares the raw status byte against FirmwareUpdateStatus.FILE_ERROR. None of these names appear to line up with what the project builds against now. The neighbouring modules need the same kind of realignment: an aliased DeviceModelCommunicationManager, EConstraintDependencyUsage.Both replacing RangeOnly, and Connected in place of Ready for the connection state. So this looks like one consistent rename pass rather than a logic bug.

The attribute reference is the most instructive one. C# lets you drop the "Attribute" suffix only in attribute syntax, not inside typeof. ApplyTo receives a Type, so it has to name ConstantLocalizedStringDefaultAttribute in full. For the status enum, I want the finishing wait to target DL_SUCCESSFUL and the error branch to test FILE_TYPE_ERROR. I need to confirm in CalteviaConst that these members carry the byte values the device actually reports. The comparison goes through a (byte) cast, and a value mismatch would compile cleanly but silently misroute results. The tolerated set stays DL_ACTIVE only. The comment should say DL_SUCCESSFUL so it matches the code. The 10 passed to Sequence_WaitForStatus and the 8-second response wait stay as they are.

The Diagnostic using should simply go. I'll check that nothing else in the file relies on it; the Implementation and AsynchronousExecution namespaces remain imported. I prefer not to reintroduce the old names as aliases or shims. Other files in this pass use aliases only to resolve genuine type locations, and keeping stale enum names around would hide the semantic rename from the next reader.

For verification, the file must compile against the current framework. A sequence test should feed the finishing step DL_ACTIVE followed by DL_SUCCESSFUL and expect completion. It should also check that any other intermediate status fails the wait. A second test should deliver the FILE_TYPE_ERROR byte to the status evaluation and assert that the file-type error message is set and that the branch returns like its siblings. The Progress_Templ status text should still resolve to its localized default, "Downloading firmware data to device...".